The callbacks in BattleDirectionExtendSolo that receive freshly created UI objects all name their GameObject parameter "val". That covers the info belt, the error dialog, the continue window and the three comeback dialogs. The name says nothing about what the object is, so a reader has to trace back to the create2DAsync or openErrorDialog call to know whether it is a belt, a window or a dialog. I want these parameters to have names that say what they hold, so the async setup code is easier to read and review. Behavior must stay exactly the same.

Each of these callbacks takes one GameObject parameter named val. Most come from UIMgr.create2DAsync and one comes from DialogMgr.openErrorDialog. The bodies check it for null where that already happens, fetch a component from it, hide it, or ignore it. In the error dialog case it is hidden before BattleDirectionMgr.Instance.notifyContinue is called. The name val is generic and is declared as a parameter six times in the file with six different meanings. That makes it harder to keep track of what each block works on, especially since some blocks sit close together and create similar Cmn_Window01 and Cmn_Window02 prefabs.

My plan is to rename each parameter based on what the callback gets. For the Battle_InfoBelt02 lambda I will use infobelt_obj. For the error dialog delegate I will use dialog_obj. For Cmn_WindowContinue and the three comeback windows I will use window_obj. The names follow the snake_case style already used for fields like m_infobelt_arthur and m_comebackexec_dialog. I thought about dropping the parameter name for the continue window, whose body never uses it, but an anonymous delegate with no parameter list changes the form more than a rename does. Keeping a named, typed parameter keeps the code uniform. Naming the three comeback windows more specifically, such as after ComebackExecDialog, is possible too. Still, the object's name is set from inside the callback, and a shared window_obj is accurate and consistent.

This is purely a rename. Every use of the old identifier inside each body must change with it: the null checks, the GetComponent calls, and the SetActive call in the error path. If one reference is missed, the compiler catches it, since val then no longer resolves. There is one thing to check in each delegate scope. Is there an outer local or field already named infobelt_obj, dialog_obj or window_obj? A collision would cause a compile error or unwanted shadowing. C# does not allow a lambda parameter to share a name with an enclosing local, so the compiler would report it, but I will still look at the surrounding methods.

Nothing outside these callbacks refers to the parameter names, since they are local to each anonymous function. The comments around the callbacks describe behavior rather than the parameter, so they stay as they are. The logic is untouched. That covers the null early-returns, setting the Z position to 9.0f on the comeback wait and comeback windows, the setMsg call built from StrTable.format, and the order in which the error dialog is hidden and notifyContinue is called.

There is an edge case worth keeping in mind, even though the rename does not affect it. The continue window callback ignores its argument and goes through ui.cmn.CmnWindowContinue.Instance instead. That stays as it is. I will not fold in any behavior change under a rename.

No new test is really needed beyond a successful build. If there are existing play-mode or integration checks for solo battle, they should behave the same. The info belt should be created hidden with its message set. The comeback dialogs should be created hidden with their names and depth set. The error dialog, except for res_code -6700, should hide itself and resume the battle direction.